A few methods in the radiator connection code store a result in a local variable just to return it on the next line. The task is to tidy these into direct returns so the code reads more cleanly, with no change in behaviour.

In the radiator model, the method that builds a point set takes the midpoint of the supply and return connection positions. It builds a RadiatorPointSetProperties with mustExitRoom set to !IsReachable, passes it to _RadPtsetProvider.AreaPointSetByRadiator along with roomFinder, assigns the result to pts, and immediately returns pts. The routing service does the same thing with _autoRouter.GetShortestPath and shortestPathResult. Neither local variable is used for anything else, so each one is noise. The only real argument for keeping one is to have somewhere to put a debugger breakpoint, and that is not worth it here.

I plan to return each call's result directly and leave the arguments and the evaluation order exactly as they are. No callers have to change. Because the change is purely cosmetic, no new test is needed. The existing tests for point-set generation and shortest-path routing should keep passing unchanged, and that is what confirms nothing moved.